After pressing Play, a "Quick Match" loading dialog appears and stays up. It stays on screen after the client connects and the Game scene loads. It also stays after a failed connection drops the player back to the menu. The loading dialog should close as soon as the connection succeeds or fails.

The network manager's OnClientConnect builds a JoinMessage from the logged player's tank, name and level and calls ClientScene.AddPlayer. Nothing in the connect flow closes the load box that the menu showed when matchmaking began. There is also no OnClientDisconnect override, so the base behaviour runs and the dialog is never dismissed. The dialog probably lives on a persistent DialogManager, so a scene change does not clear it.

I'll call DialogManager.GetInstance().Hide() at the start of OnClientConnect. I'll also override OnClientDisconnect to do the same and then call base.OnClientDisconnect, so the existing disconnect handling still runs. Hiding from the network callbacks covers both outcomes in one place, instead of tracking every menu path that can end. Tests should assert that the LoadBox is gone once the Game scene is active, and gone again after a repeated "Connection to match failed" path returns to the menu.